A small cleanup in OccupyPoint with no change in behavior. The halo effects are parented through a redundant `this.transform.transform`, and `Occupying` stores ticks-per-frame in a local named `targetFPS`, which misleads anyone reading the occupy timing. I want both to read clearly.

Right now the two halo spine effects are parented with `this.transform.transform`. A Transform's `.transform` returns the Transform itself, so the second hop does nothing except confuse readers. I'll pass `this.transform` directly and keep `worldPositionStays` as false, so the local positions of -0.183 on Y still apply the same way.

In `Occupying`, the local `targetFPS` holds `FrameTime.ToTick(1f)` divided by `FrameTime.LFPS`. That's ticks per second over logic frames per second, which is ticks per frame, not a frame rate. I'll rename it to `ticksPerFrame`. I'll also drop the cast on `LFPS`, because the numerator is already a float, so the division stays floating-point. The increment to `_occupyCurTick` is still `(int)` of that value times `palyerCount`, truncated the same way as before. I'm leaving the parameter spelling alone to keep the change narrow. There's no behavior change, so there's nothing new for a test to pin down. Existing occupy-progress behavior should just keep passing.